The audit findings recommendations report prints a finding's validation result as the raw code "ASO" when the finding was accepted without observations, while the "with observations" case already shows readable text. Readers of the report should see "Aceptado sin observaciones" instead. It also needs to be confirmed that re-saving a finding's validation as "accepted without observations" updates the single validation row that already exists, keeps the earlier observation, and does not add a second row. That way the report shows one clear result per finding, followed by its observation.

In ValidacionHallazgos, each data row's idResultadoValidacion is turned into display text. The "ACO" code becomes My.Resources.Idioma.Aceptadoconobservaciones. The next check is meant to handle "accepted without observations", but it is written as Trim(dataRow("idResultadoValidacion") = "ACO"). That compares the value with "ACO" again, then trims the Boolean result. By that point an ACO row already holds the translated text, so the check is probably never true, and a row coded "ASO" is never matched at all. The raw code reaches the report. The check also never compares against "ASO".

The fix is to put the parentheses in the right place and compare against the right code: Trim(CStr(dataRow("idResultadoValidacion"))) = "ASO". The CStr makes the string comparison explicit, so the Boolean-inside-Trim mix-up cannot return. I am keeping the existing pattern of sequential Ifs that rewrite the field in place. I am not restructuring it into a Select, because the ACO branch runs first and rewrites the value to text, and the ASO branch must simply not match that text. The contador increment stays as it is in both branches. Trimming matters in case the stored code is padded.

The test extends the existing findings scenario. After the validation is saved "with observations" with the text "Conciliacion semanal aceptada", it saves again with rbResultadosValidacion set to "ASO" and no observation field. It expects the success label, and it expects the count of ValidacionHallazgoAuditoria rows for the finding to still be 1. From the findings list, report option "3" should lead to recomendacionesHallazgos.aspx. The text there must contain "Aceptado sin observaciones Conciliacion semanal aceptada", which shows that the translation and the kept observation appear together. It must not contain " ASO ". Whether the save path already updates rather than inserts still needs a look, and this test will pin that down.